When an invalid email address is entered on a user, an "email address is not valid" error is recorded. If the user then corrects the address, the error stays in the model's error collection, so the form still looks invalid. A valid or cleared address should remove this error immediately, without a separate validation pass.

Today the EmailAddress setter checks the value against the email regex, where an empty string also passes. On failure it adds the localized "UserModel_Email_Address_Is_Not_Valid" message to Errors once per key and throws a ValidationException. On success it stores the value and raises OnPropertyChanged, but it never touches Errors. As the existing comment says, only ValidateProperty clears that entry. So a stale error outlives the bad input.

I'll call Errors.Remove("EmailAddress") in the success branch before raising the change notification. I'll also call it in a new else branch of the outer if, which probably handles the case where the value doesn't need re-checking, so that path can't keep a stale error either. Errors looks dictionary-like, given ContainsKey and Add, so Remove on a missing key should be harmless, though that's worth confirming. I'd rather do this than route through ValidateProperty, which may do more than this setter needs. The comment must change to match. A test should set an invalid address and expect the exception and the error. It should then set a valid or empty address and expect the error gone. Setting an invalid one again should record exactly one error.